The doc comments and inline comments in the report generation code describe destination kinds as "System32", "Install" and "Assembly". The code they sit on tests against the QualifiedDestinationType values SYS, PRODUCT and GAC. Someone reading the comments next to the code has to translate the wording in their head, and could wrongly think there are extra or different categories. The comments should use the same destination type names the code checks, so the report logic is easier to follow and review.

The report generator sorts QualifiedDestinationResult entries by DestinationType. The GAC branch in GetGacFilesMessage shows this directly, since it compares against QualifiedDestinationType.GAC. The summaries and inline comments still use older, more descriptive wording. The system-file scanner says it handles "System32 destinations". The file summary method says it scans "Install destinations, then System32". The GAC collector talks about "Assembly destinations". That mismatch is the whole problem. Behavior is fine. The prose simply does not line up with the enum members a reader will search for.

I am keeping this to wording. I will replace System32 with SYS, Install with PRODUCT, and Assembly with GAC, and leave the rest of each sentence alone. That keeps the documented rules intact: a SYS file counts as missing whenever its status is Fail, Exists is not consulted on that path, the "no system file difference" line appears only when _systemMissingFiles is empty, and seeing any GAC destination turns on the GAC section even if it gets no rows. I do not add an explanation of what SYS means on disk, because that would be a claim about other code that I would first need to check. The mappings for SYS and PRODUCT are probably right, based on how the methods use them, but I still want to confirm them against the enum definition.

No logic changes, so nothing new needs testing. Existing report tests should pass untouched. Other files probably carry the same old wording, so I should search the project for "System32", "Install destinations" and "Assembly destination" in comments and make them consistent. I must be careful not to touch resource strings such as Resources.NoMissingInvalidFile, because those are user-facing text.